The XTX_IMAGE regex, which matches image tags like {g{'icon' text;Height;VerticalAlign}} followed by a space, sits in a file with unrelated classes. The related STX_IMAGE regex lives in another file, so anyone working on image-tag parsing has to search two places. The regex classes should be grouped sensibly, with XTX_IMAGE next to STX_IMAGE. Callers must see no change: same class name, same constructors, same matching behaviour.

Right now XTX_IMAGE is declared in a file whose other contents are about different things. Its pattern is built with (?nx), and the named groups "cmd", "Icon", "Height" and "VerticalAlign" sit in a private constant. It has two constructors: one with an infinite timeout, and one that passes a caller-supplied TimeSpan to the base Regex constructor. Nothing in it is broken. The problem is placement, and the same cleanup splits HTTP_HEADER and US_INSURANCE_MEDICARE_NUMBER into their own files. I'm moving the class verbatim to sit after STX_IMAGE rather than giving it a file of its own, because the two are siblings and belong together. I'm keeping the pattern string, options and constructors byte-for-byte so nothing observable changes.

There are a few edge cases in the move. The destination file probably shares the org.structs.root.Logging namespace, but I need to confirm that, because a different namespace would break every caller. STX_IMAGE spells out System.Text.RegularExpressions.Regex in full. The moved code uses the bare names Regex, RegexOptions and TimeSpan, so I have to check that the destination file imports System and System.Text.RegularExpressions. The class must also be deleted from its old file, or the build will fail on a duplicate type. A test should construct XTX_IMAGE both ways, match a sample tag and check the four named captures. It should also check that a zero or negative timeout still throws ArgumentOutOfRangeException.